In the updater window's constructor, the inner panel that holds the "check" and "update now" buttons sits in a local variable called just `d`. Next to the other controls it says nothing about what it holds, and the constructor is dense enough already. Rename it to something descriptive so the form-building code is easier to read and maintain. Behaviour and layout must stay the same.

The constructor of `Updater` builds everything into one top-down `FlowLayoutPanel`. Within it, a second `FlowLayoutPanel` of width 610 and height 40 takes the `check` and `updateNow` buttons and is then added to `panel`. That inner panel is named `d`. In a constructor that crams several statements onto each line, this one-letter name makes the line hard to scan and hides that it is the row of action buttons. I'm renaming it to `buttons`, which states its role and fits beside `panel`, `folder` and `status`.

Its width, height and the order in which the two buttons are added stay exactly as they are. It is still added to `panel` between `status` and the restart note label. The folder-picker button `b` is just as terse. I'm leaving it alone to keep this step small, though it probably deserves the same treatment later. The variable is a constructor local, so nothing else refers to it. If the project compiles, that is confirmation enough. No test is needed beyond checking that the form looks the same.